The licence dialogs shown while the editor starts up (trial expired, product key, trial notices) are given the application's current main window as owner. At that point the editor window does not exist yet, so opening one can fail. They should open reliably, with or without the editor window.

In this file, both trial-expired branches create a TrialExpiredDialog with Owner set to App.Current.MainWindow. When Authorize runs at startup, no editor window exists yet. WPF probably makes the first window it opens, the dialog itself, into App.MainWindow. Assigning that as Owner then means a window owning itself, which WPF rejects. Later, once the editor is up, the same expression is correct. So I want one owner rule shared by all the licence dialogs: cast Application.Current.MainWindow to the editor's MainWindow type, which yields null while a dialog stands in as main window. I will make this a DialogOwner property on Authorizer and use it at every site, including the other files that repeat the same pattern. Checking for null alone would not work, because MainWindow is not null at that point; it is the dialog.

There is a related edge case. While a dialog is App.MainWindow, closing it could end the program under the current shutdown mode. So the adapter that calls Authorize has to switch to explicit shutdown for the duration of the call and restore the previous mode afterwards. A test should open a licence dialog during startup and check that it opens without an owner and that closing it does not end the program. It should also check that a dialog opened after startup is owned by the editor window.